Cut in the library tree editor currently just deletes the selected node, so its data is lost instead of being available to paste, unlike Copy. Cut should put the node's data on the clipboard and tell listeners that paste data is now available. Separately, a failed drag-drop move can leave the tree stuck without repainting.

Right now the cut path removes `SelectedNode.ModelNode` and then the tree node, with the model removed first so a failure leaves the tree matching the model. Nothing reaches the clipboard, so cut behaves like delete. I want to place the data the same way Copy probably does, with `Clipboard.SetData` keyed by `ModelNode.DataFormatName` and holding `GetNodeData()`. This must happen before either removal, while the node still exists. If the clipboard call throws, nothing has been removed yet, and the existing catch handles it. After both removals I raise `OnDataAvailabilityChanged()` so the Paste command state refreshes. Whether Copy raises the same notification still needs a check.

In the drop handler, `BeginUpdate` is followed by the move, the insert and `UpdateNodeAndDescendants`, and then `EndUpdate`. If the move or insert throws, `EndUpdate` never runs and the control stops painting. A try/finally around those calls fixes this, and the failure is still reported further down. Tests should check that cut leaves clipboard data for the node's format and raises the availability event, and that a move that throws still leaves the tree updating.